Editing the key of an existing parent-contract link does not work. If a user changes the contract or the person on a row that has already been loaded and then saves it, the update looks for a row that matches the new key values. So nothing is updated, or the wrong row is updated. Saving must change the stored row that the record was loaded from, even when its key columns have changed.

The record is keyed by both `contrat_id` and `personne_id`. For a row that is not Detached, the save method builds an UPDATE whose SET clause and WHERE clause both take their values from `_current`. Once a user edits ContratId or PersonneId, the WHERE clause names the new pair rather than the pair in the database. The statement then matches no row, or it matches some other link that already has those values. To fix this I need a snapshot of the key values as they were when the row was read. I am adding a second field, `_original`, which is set to `_current` when the load loop finishes with each row, just after `IsDirty = false`. The WHERE clause then reads from `_original`, and SET keeps writing the values from `_current`.

I assume the setters replace `_current` with a new record rather than changing it in place, but that still needs a check. If they change it in place, the reference copy would follow every edit. After a successful save, `_original` has to become the values just written, so the next save targets the updated row. I capture `_current` in `saved` before the command runs and assign it in the callback. That way an edit made while the call is in flight does not move the baseline. A newly inserted row also gets `_original` from this path, which avoids a null on its first later update. A test should load a row, change PersonneId, save, and check that the old key row changes and no other row does. A second save should then hit the new key.